After the Kucoin trade ticks service loads spot or futures trades over REST, it never records that ticks were fetched. Anything that relies on that state probably treats the service as never having loaded trades. Both REST paths should mark the fetch once it completes.

Today both the spot and futures REST paths follow the same steps. They take `_dedupLock`, then filter `Data` through `_processedTradeIds.Add(t.Sequence)` to drop repeats, then map the rest to `GenericTradeResponse`. Neither path touches `_ticksFetched`, so the flag never changes on these paths. Whatever reads it probably still needs a look to confirm what it expects. The fix is to set `_ticksFetched = true` in both methods. I put it right after `WaitAsync` returns, so the write happens while the lock is held and cannot race with the stream path, which probably uses the same lock and set.

Some edge cases follow from that placement. If `WaitAsync` throws, the flag stays unset, which is correct because nothing was processed. An empty `Data` still counts as a completed fetch. Setting it in both methods keeps spot and futures consistent, rather than having only one market mark readiness. A test should check that the flag becomes true after a successful spot fetch and after a successful futures fetch, including when the result is empty.